In the recuperator models, the per-mass enthalpy reported for the fresh, outside and waste streams divides the stream's enthalpy flow by the indoor moisture flow Mdamp1 plus that stream's dry-air flow. It should divide by the stream's own moisture flow. As it stands, every stream except the indoor one reports a skewed specific enthalpy, and the error grows whenever its humidity differs from indoors. This affects every recuperator model variant.

In each stream builder, the enthalpy flow is already formed correctly. It is Mcp times the stream temperature plus the latent term times that stream's moisture flow: massflowMoisture for fresh and waste, and Mdamp3 for outside. The specific enthalpy then divides that flow by Mdamp1 plus MlDry3 or MlDry1. So the numerator and the denominator describe different air. The cause is a single copied expression. I'll swap Mdamp1 for the moisture term the numerator uses. That is massflowMoisture for fresh and waste (my3 and my1 in the variants that name them so) and Mdamp3 for outside. I'll keep the dry-air terms as they are. Reusing the local variable, rather than some other context field, keeps the fraction self-consistent by construction.

The same expression is repeated across several model files, so every copy needs the edit. Comments that describe the Mdamp1 denominator must be reworded too, or they will mislead. The edit does not touch the dew-point calculation. A test should check that, for a stream whose moisture differs from indoors, Enthalphy equals EnthalphyFlow divided by that stream's own moisture plus dry air, divided by 1000.